The helper that writes a small test executable, placed in a folder whose name contains a space, lives inside the job tests. The rule tests reach into that class to borrow it. It should live with the other shared test helpers so that no test class depends on another, and unused imports should go.

JobTests holds a Friend Shared WriteApp. It creates a folder under the temp path whose name ends in " app", writes an open.sh script into it that echoes its argument count and first argument into "$0.out", and marks the script executable with chmod. RuleTests.ApplicationIsNotStartedWithoutASavedFile calls it as JobTests.WriteApp(), which ties one test class to another. The Frame module already holds shared helpers such as WaitFor, so I am moving WriteApp there unchanged as a plain module Function. Callers can then write WriteApp() without a class prefix. Keeping the folder name with a space matters, because the job test checks that the saved path reaches the app as one argument.

Only the RuleTests call site has to change. The JobTests ones probably already use the bare name, and the RuleTests one drops its prefix. While I am in these files I am removing Imports System.Drawing.Imaging from JobTests and Imports System.Text.RegularExpressions from RuleTests. That holds only if nothing in those files still uses them, so I need a build to confirm. No behaviour changes, so the existing tests passing as before is the check.